On a customer's debt statement, when a sale and a payment (or a payment and its reversal) share the same timestamp, they are listed in alphabetical order of their type. A payment can then appear before the sale it settles. Same-moment entries should read in logical order: sale, then payment, then reversal, so the running balance makes sense.

StatementSql unions completed credit sales with customer payments. It orders by column 1, the UTC time, and then by column 3, the kind label. That tie-break is a plain string comparison, so 'Payment' and 'PaymentReversal' both sort before 'Sale'. A sale and the payment taken at the same instant therefore show the payment first, and the running balance dips below zero before the debt appears. I want an explicit rank: 0 for sales, 1 for payments and 2 for reversals. The payment branch can take its rank from the same reverses_payment_id test it already uses for the label.

This is a compound SELECT, probably on SQLite, where an ORDER BY term has to name a result column rather than an expression. So I add the rank as a sixth output column in both branches, which keeps the UNION column counts equal, and order by 1, 6. I still need to check that the row mapper reads columns by position and ignores a trailing extra column. A test should record a credit sale, a payment and that payment's reversal at the same timestamp, then assert the statement lists them as sale, payment, reversal.